Several handlers in the calcform code still point at control names that the form does not declare. These include TextBox_HitranPartNum, TextBox_Hit_Nzl_Det_Tube_OD, MethodRadioButton_Go_TW_Prog and SetPasteButton, so the partial class will not build against the current form. The tube-passes copy, the advanced-mode toggle and the whole stored-case retrieval routine all depend on those references. Each one needs to point at the control the form actually uses for that field. Once it does, the form builds and the retrieved values and unit labels land in the right boxes again.

This part of calcform does three jobs. The combo-change handler copies the raw tube-passes text into a nozzle-detail box. OnAdvancedToggled checks a radio button to decide whether to go to the tube-wall program. The retrieval routine fills every value box and unit label from the stored case fields, then calls PerformValidation and sets two menu captions. The logic itself is fine. The problem is that a set of the member references use names such as TextBox_Hit_NzlDet_TubePasesBunele, TextBox_Normal_Total_Flowrate, ComboBox_Hit_Nzl_Det_Tube_OD_Units, TextBox_Hit_Nzl_Det_DensityInlet, SetPasteButton and SetUndoButton. These probably no longer match any field the designer declares, so the references do not resolve.

The other partial classes of calcform are being brought onto the same names. In those, the part number goes to txtImportASPI, total flow rate to KeyTextBox53, outlet wall temperature to KeyTextBox45, the outlet tubeside temperature unit to EventLabel35, the tube OD unit to Label77 and the tube length unit to Label75. The fix here is the same mapping, so I only retarget references and leave behaviour alone. Tube passes go to TextBox1 and the toggle reads CheckRadio48. Tube OD, wall thickness and length go to txtTemper7, txtPress7 and txtFactor7. Inlet density and the inlet and outlet conductivities go to TextBoxE, TextBoxF and TextBoxB. The allowable nozzle drop goes to KeyTextBox38, and the two menu captions go to Label18 and Label15. Renaming the designer controls back to the descriptive names would be the other route. It would clash with the other partial classes that are already moving to these names, so I keep everything consistent with them.

I keep each statement's expression untouched: the unit codes passed to ConvertUnitValueToName (5, 15, 10, 1, 4, 18, 20), the UnitKind values, the String.IsNullOrEmpty guards that leave a label alone when no unit was stored, the CStr wrapping, and the End Retrieval message gated on Utilities.HasRun. The tube-passes copy still takes the combo's raw text, so an entry such as "abc" still appears as typed while NumTubePassesBundle holds 0, as the comment there says.

One point needs a careful look. In this routine, both the outlet tubeside temperature unit and the outlet wall temperature unit went to the same old combo. With a one-for-one rename, both now write to EventLabel35, so whichever runs second wins. The other retrieval path writes the outlet wall unit to EventLabel43 instead. I keep the mapping literal here and do not silently change what the code does. I flag this as something that still needs checking against the form layout.

I also need to confirm that each new name has the right type for how it is used. CheckRadio48 needs a Checked property. Label18 and Label15 are labels standing in for what were called menu buttons, so setting Text should still be valid. I also need to check that nothing else in the project still refers to the old names. The tube-passes event case is keyed on control names as strings, such as "ComboBox_Normal_Total_Tubes_Bundle", and those strings do not change.

For tests, the first check is that the project compiles. Beyond that, a retrieval test should load a case with known values and units. It should assert that each target box holds the converted value and each label holds the stored unit. It should also assert that an empty unit leaves a label's prior text in place. A toggle test should check that checking CheckRadio48 hides Label_Inlet_Outlet_Tubeside and CheckBox_InOut_TubesideHTC and resets the wall-temp button colour. A tube-passes test should check that non-numeric text is copied verbatim to TextBox1.